The overlay's drawing order with other on-screen GUI does not reliably follow the depth it asks for, so it can end up drawn on the wrong side of other GUI. The depth it requests should hold after each GUI pass, while matrix, colour and enabled stay restored for everyone else.

OnGUI saves GUI.matrix, GUI.color, GUI.enabled and GUI.depth at the start and puts all four back in the finally block, early returns included. The matrix, colour and enabled flag are shared state, so restoring them is right. Depth works differently. As I understand it, it belongs to the script whose OnGUI is running, and Unity uses whatever value is set when OnGUI returns to order that script's GUI. Resetting it in finally therefore cancels any depth this script sets, probably within the try body. It protects nothing, because no other script's depth depends on ours.

So I stop saving and restoring depth and keep the save and restore of the other three. I update the comment to say depth is deliberately left set. The sibling overlay has the same pattern and needs the same edit. The stamina Repaint report in finally stays as it is. A test should check that after OnGUI returns, GUI.depth holds the value the overlay set, including on early-return passes, and that matrix, colour and enabled are back to their prior values.